The customer statement query still uses the old transaction-type names (debit, repayment, paylate-out) and the old display-number field on statement rows. The customer domain now calls these charge, payment and adjustment, and related shift and refund code is moving to the new names too. Until the statement follows, the project will probably not build, and the statement risks drifting from the rest of the ledger. Statement totals, repayments and the adjustment net should mean exactly what they did before, just under the current domain vocabulary.

Today the handler builds each statement row with a `DisplayNumber` taken from the ticket lookup. It computes `totalDebits` as the sum of `TransactionType.Debit` amounts minus the `Refund` amounts, and `totalRepayments` from `TransactionType.Repayment`. It also accumulates a signed `paylateOut` figure for `TransactionType.PaylateOut` rows, where the sign comes from the balance movement against the running balance. Related code is moving to `Charge`, `Payment`, `Refund` and `Adjustment`: the ticket refund logic now sums `Charge` minus `Refund`, and the shift code uses `TransactionType.Payment`. So the old member names here probably no longer resolve.

I am mapping the members one to one: Debit to Charge, Repayment to Payment, PaylateOut to Adjustment. I am not reworking how the totals are calculated. The refund subtraction, the page-only scope and the sign rule based on the balance movement all stay as they are, so an adjustment that lowers the balance still subtracts. The statement row's field becomes `TicketDisplayNumber`, which probably matches a renamed property on the row type. That type and any consumers, such as the API contract or client models, need a check. I am also rewording the adjustment comment so it no longer refers to the old paylate-out term or the scope reference. I keep the local `paylateOut` variable name for now, although its output column name may deserve a later look.

Tests should cover a page mixing charge, refund, payment and adjustment rows. Charges of 700 and 200 with a 150 refund should still total 750. Payments should sum on their own. An adjustment that raises the balance should add to the net, and one that lowers it should subtract. The ticket display number should be filled only when the ticket is found.